The Excel export code in the fee managers refers to the shared Excel helpers by the bare module name ModuleExcel. That name is probably no longer unambiguous in the project, so these calls either fail to build or may bind to the wrong helper. The contract, operating-permit, road/bridge and violation exports must keep using the NetLibrary helpers. Their output must not change: the same header captions in the same column order, the same borders and the same header background. The import routines read those columns by position, so any change in layout would break importing.

Today the contract export in ClassFeeContractManager builds its header row one cell at a time. For each caption, from 合同编号 through 存储序号, it calls ModuleExcel.ExcelMergeESheet with a single-cell range, font size 10, bold and an empty extra argument, and it steps j after each call. After the data rows it sets a thick outside border and thin inside borders on RangeUsed. It then calls ModuleExcel.ExcelSetCellBackGroundESheet to paint row 1, columns 1 to 2, in Periwinkle. Both calls use the bare module name and depend on whatever ModuleExcel the compiler resolves at that point.

The helpers I want live in NetLibrary. The most likely cause of the problem is that ModuleExcel now resolves to more than one thing: another module of that name is visible, or the project-level import that made NetLibrary's members reachable without qualification has changed. I still need to confirm which one it is. Either way, an unqualified reference is fragile. The compiler may report it as ambiguous, or it may quietly bind to a module whose ExcelMergeESheet has the same shape but behaves differently, and that is worse because nothing fails.

There are other fixes. I could add an import alias at the top of each file, rename or remove the competing module, or rely on project-wide import order. Renaming the other module affects code I don't own here. An alias spreads the intent away from the call sites, and import order is exactly the implicit binding that caused this. Writing NetLibrary.ModuleExcel at every call is wordier but explicit: anyone reading the export can see which helper builds the header. It also keeps working if more modules with that name appear later.

The arguments must stay exactly as they are. The comment above the header block says ImportFromExcel reads these columns by position, so the captions, their order and the j increments between them cannot move. The background call must keep the same range, 1,1,1,2, and the same XLColor.Periwinkle. The border settings and the way newFileName is built from dirSaveTo and fileName are not touched. Only how the module name resolves changes.

The same pattern appears in ClassFeeYingYunZhengManager, ClassFeeRoadBridgeManager and ClassFeeViolationManager. Each builds header captions with ExcelMergeESheet, and the first two also color the header background with ExcelSetCellBackGroundESheet. All of them need the same qualification, or the build will still fail or bind inconsistently. The violation export composes some captions from typeString, the enum member name plus 日期, 类型 or 地点. Those captions must stay as they are. I also need to search the whole project for any other unqualified ModuleExcel usages, including other helpers beyond these two, so none are missed.

A test should first confirm that the project builds with no ambiguity errors on ModuleExcel. For behavior, I would export a contract list and check that row 1 holds the fourteen captions in the current order, bold at size 10. The first two header cells should carry the Periwinkle background, and the borders should be unchanged. Re-importing that file through ImportFromExcel should give back the same records. The other three exports need the same round-trip check, and the violation export should be run for more than one EnumViolationActType so the composed captions are covered.